The rule for the two second-pulse fields (start and duration) is written out in full in two places: once where Run builds its acquisition arguments and again where Save protocol builds its own. With the second pulse off, those fields are not validated, so each place must repeat that a field counts only if it holds a whole number and is 0 otherwise. Two copies of one subtle condition can drift apart, and Run and Save would then disagree. I want one definition that both paths share, with unchanged behaviour.

Today both argument lists pass the second-pulse start and duration through the same inline conditional: if `secondPulseEnabled.IsChecked.GetValueOrDefault()` is true, or `int.TryParse` succeeds on the field's text, the value is `int.Parse` of the text; otherwise it is 0. Because `||` binds tighter than `?:`, this reads as "enabled or parseable, then parse". With the pulse on, it relies on `InputTextChanged` having validated the field before `runBtn` could be enabled. With the pulse off, it falls back to 0 for anything that is not an integer. The expression appears four times across the two paths, and a comment near the Run call explains it.

I plan to pull it into one private method on the control that takes the `TextBox` and returns the int. Both the Run path and the second path, which is probably Save protocol, call it for `secondPulseStart` and `secondPulseDuration`. The method's doc comment carries the explanation, and the comment at the Run call shrinks to a pointer to it. I am keeping the helper to exactly this rule. I am not widening it into a general "parse or zero" for every field, because the other fields stay on plain `int.Parse`, which is only sound because validation gates them. Giving them a silent fallback would hide validation bugs.

The behaviour must match the old expression exactly. When enabled, a field that somehow fails to parse still throws, just as before, and the method does not swallow that. When disabled, text that `int.TryParse` rejects gives 0: empty, non-numeric, decimal or out-of-range input. Text it accepts, including negative numbers and whitespace-padded numbers, is parsed as before. `TryParse` and `Parse` use the same default styles, so the second parse cannot fail after the first succeeds.

A test should drive both paths with the second pulse off and the fields set to empty, to garbage and to a valid integer, and check for 0, 0 and the integer. It should also check that with the pulse on, a valid value passes through unchanged.